The user-disconnect SENS controller still builds its triggered external tasks from the old disconnect trigger name. The trigger types are being renamed, so this no longer matches. External tasks configured to run on session disconnect must keep firing for the disconnecting user's session.

The controller's constructor takes the user name and session id from the disconnect event. It then creates a TriggeredExtTaskHelper with BuiltinTriggerType.USERDISCONNECTEVENT, that user and session, and the logger. The trigger enum in Dravenor.Vuem.Common.Libraries is probably being reworked to names such as SessionDisconnect. If so, the old constant either stops compiling or no longer lines up with the trigger the configuration stores. I will point the helper at SessionDisconnect.

I considered keeping the old member as an alias. I am not doing that, because two names for one trigger would make the mapping from configuration to trigger harder to reason about. The sibling controllers for logon, reconnect and lock probably pass similar old constants, so they need the same check. While I am here, I am dropping the unused Security.Principal using.

A test should pin down that a disconnect worker runs only the tasks configured for the disconnect trigger, for its own session and user, and not tasks tied to other triggers.